The combo destroy animations still refer to view events through the old event identifiers, which no longer match how the animation code names its events. The line-explosion delays should keep starting from the combo view's Destroyed event, and the file should build cleanly.

Right now the wave delay for each element hit by a line combo comes from animationFactory.CreateDelay with AnimatedViewEvents.Destroyed. The offset is LINE_EXPLOSION_WAVE_START_DELAY_SECONDS plus distance times EXPLOSION_WAVE_ACTIVATE_TIME_SECONDS, counted from the combo view's Destroyed event. The animation events are being moved to a single AnimationEventId set, with constants such as DESTROYED and HIT. The sibling destroy factory moves its wait-for-Hit call over the same way, so I switch this call to AnimationEventId.DESTROYED. I don't keep a bridge from the old name, because the factory methods probably take the new id type now. The project-wide rename is the cleaner fix. I still need to check the other callers of CreateDelay and CreateWaitForEvent.

The unqualified Position is probably ambiguous now, because of the reshuffled namespaces among the usings. I add a local alias that pins it to the gameplay component's Position and leave the usings as they are.

A test should check that the delay still fires only after the combo's Destroyed event. It should also check that each hit element keeps its distance-based offset and stays locked until then.